Several encoding and parsing bugs need fixing. A message of unrecognised type read from a stream loses its type code, so it cannot be identified or written back faithfully. The size computed for a string counts characters, not the UTF-8 bytes actually sent, so any non-ASCII text gives a wrong length. The "maximum parameters exceeded" check apparently never fires, so surplus parameters are silently accepted. All three should behave correctly.

The BinaryReader constructor of UNKNOWN_MESSAGE sets Data to an empty array and calls ParseFrom, but never records which type code it read. That is about to matter more, because the factory will send every unrecognised type here instead of throwing. ParseFrom consumes the header, so I peek the type with Message.PeekMessageType before calling it, as UnknownTLVParameter does with PeekParameterType. SizeOf(String) adds Str.Length, which counts UTF-16 characters. The writer emits UTF-8 through utf8v, so "café" needs 5 bytes while the old sum gives 4. I switch to Encoding.UTF8.GetByteCount. Nothing and "" still give LenUInt16 alone, and ASCII sizes do not change.

The maximum check only ran when DestList.Count > Max. The collecting loop probably never lets the count pass Max, so the check was likely dead. It also tested SrcList(CurrentIndex), which is probably the element just consumed, not the next one. The fix is to test DestList.Count >= Max and to look at CurrentIndex + 1, with a bounds guard. Tests should cover round-tripping an unknown message type and checking its EncodedType, the size of a string with multibyte characters, and exactly Max parameters (accepted) against Max + 1 of the same type (rejected). A following parameter of a different type must still be allowed, since TryCast returns Nothing for it.